The test names carry prefixes such as B5_, B6_, B7_ and B8_. They look like job or checklist codes and say nothing about the behaviour being tested. The same prefixes appear in other test files and in the demo program that prints results. A reader or a test runner listing shows codes that mean nothing unless you have the list they came from. The names should describe only the behaviour, so failures and listings can be read without that list.

In this file each [Fact] method in XUiTests starts with a code, for example B5_CharacterSheetOpensCharacterWindowOnEquipment, B6_ColorPicker…, B7_CharacterFrame… and three B8_ methods for the player stats window. The rest of each name already describes the behaviour, so the prefix only ties the test to an outside numbering. Nothing in the test bodies uses it. Host.NewScene and the XUiC_PlayerStatsWindow setup stay exactly as they are.

The fix is to drop the prefix and keep the descriptive part. I could instead swap the codes for class-style groupings in the names, but XUiTests already groups these tests. Adding something like "PlayerStats" to the three stats tests would only repeat the class idea. Each remaining name still needs to be unique within its class. The three former B8 names (StatsBindingsGiveValuesAndLabels, BeforeOpenEmptyAndUnknownOrNullNamesUnhandled, RefreshAtMostEveryQuarterSecondFullOnceAfterOpen) do not clash. Where dropping a prefix leaves a name too vague, as happens in the network tests with SimpleRpcWritesTypeThenIdThenOneTypeByte, I add the subject back. That case does not come up in this file.

The other files need the same sweep. The toolkit tests with A1–A11 prefixes, the graphics options and network tests with B1–B4 and B9, and the demo Program are covered. Program also renames its B1…B9 methods and prints script names instead of the codes. Because these are pure renames, no new assertion is needed. The check is that the suite still discovers and passes the same tests. I also need to look over the project for anything that filters tests by the old prefixes, such as scripts or run configurations.